The test suite has two private helpers that do the same thing in two test classes. One runs pdftotext and the other runs xwininfo, and each captures the command's standard output. This duplication should go, so that every test reads a command's output through one shared helper and the copies cannot drift apart.

Today this test class has a static PdfText method. It builds a ProcessStartInfo for pdftotext with the quoted PDF path and "-" as arguments. It turns off UseShellExecute, redirects standard output, and returns ReadToEnd. Another test class has a Windows method that is the same except that it runs xwininfo with "-root -tree". I'll move this into the shared Ui helper class as a public static Output(command, arguments), which returns what the command prints. Ui already holds Pump, Text and Click, so that's where tests look for helpers. Keeping two private copies would invite them to diverge, for example if stderr handling or waiting for exit ever gets added.

The print test then calls Ui.Output("pdftotext", quoted path + " -") inline. Its System.Diagnostics using becomes unused, so I drop it. The error-window test calls Ui.Output("xwininfo", "-root -tree") inside its Pump predicate. Behaviour is meant to stay identical, so the existing assertions on the PDF text and the error caption are the tests that pin this down.